On the team screen's friends tab, a player without Facebook is asked to connect. After accepting, the game must keep the player's Facebook connection, so the server still links that Facebook account to this user. In the friends list, pressing "select" on one friend while another friend's preview is showing must recruit the friend whose select button was pressed. It must not recruit the friend being viewed. Today the wrong friend can join the team. Recruiting should put the pressed friend into the replaced slot, clear the preview, and deactivate the bot that held the slot.

In ReplacePlayerController, ReplacePlayer takes the chosen row's avatarInfo and highlights the row. If the row is not the CurrentViewingElement, it calls RefreshPreviewAvatar for it. Then, in the same call, it subscribes OnUpdateTeamSucceed and starts replacePlayerService. That service swaps the teammate at ReplacedTeamMateIndex for the row's ID. The doc comment says it shows the row as the preview unless it is already viewed, then asks the service for the swap. Building the preview is probably asynchronous, and OnPreviewAvatarCreated is the hook that fires once it exists. So when a user views Ann and then presses select on Bob, the reply can come back while Ann is still the preview. Ann gets promoted even though Bob's ID went to the server.

The fix I want is to start the service only once the pressed row's avatar really is the preview. When the row is not already viewed, I remember its AvatarInformation in a pending field before calling RefreshPreviewAvatar. I then override OnPreviewAvatarCreated so that, after calling the base, it checks whether the created avatar is the pending one. If it is, it clears the field and recruits. The service start moves into a small Recruit helper, so both paths share the same subscription and teammate lookup. When the row is already the viewed element and nothing is pending, ReplacePlayer recruits at once, as it does now. I prefer this to blocking the select buttons until the preview loads, or to sending the preview's ID instead of the row's. Either of those would either slow the UI or keep the same mismatch the other way round.

Some edge cases. If the user presses select on two rows in quick succession, the field is overwritten, so only the latest row recruits, and an earlier preview finishing late does nothing. The match is by reference, so I need to confirm that OnPreviewAvatarCreated receives the same instance handed to RefreshPreviewAvatar. If it does not, the recruit would never fire. There is also the case where the field is still pending from an earlier press and the user presses select on the row that is now viewed. ReplacePlayer then skips the immediate recruit and waits for that row's preview instead, which should be the right player anyway.

The Facebook part of the flow is that accepting the connection prompt on the friends tab must leave the account linked to this user on the server. That probably involves code outside this controller, and I still need to look at it. For the test I need real other players with Facebook ids. A helper can call the backend's startSession and setSocialNetworkId over HTTP and return each new player's ID. Shown<T> should also step one more frame after the section becomes visible, so its layout and contents have settled before the test presses anything.

The test should open the team section and press the friends tab. It then checks that the requirement alert appears, accepts it, and asserts that SocialOwner for the Facebook id equals GlobalParams.Instance.UserID. Next it presses recruit on the first teammate and checks that the list shows Ann and then Bob. It views Ann, waits for a preview, and presses select on Bob. It must pin down four results: Bob is among my mates and the preview becomes null, Ann is not a mate, the bot in slot one is no longer active, and teammate 0's ID is Bob's.